When a match is started from the arena, the game screen shows only the normal mode's panels. The versus HUD, with the two sides' health and mana and the special gauge, never appears. That HUD also needs to move with the local player's score as each round's result arrives from the server. Today the score-change notice only fires in standalone matches, where the client counts the score itself. Arena players should see the versus HUD for the whole match, and it should close when the match ends.

Right now GamePlayManager's show step calls m_ModeControl.ShowGame and starts the game flow, so only the mode's own panels open. ScoreChange is documented as firing only for the client-counted standalone score. In a server-driven match, NormalModeControl updates mMyScore from each round result but never raises anything. The new PKGamePlayPanel and its proxy need a per-round gain. To open the HUD, I check the match's origin through the new AmusementCenterManager.restore getter. If it is Arena, I add UIPath.PKGamePlayPanel right after ShowGame. The origin is already recorded with SetRestore, so gating on it is better than adding a new mode control or putting a flag on the mode. On teardown I close that panel next to the mode and result panels. Closing when it never opened is probably harmless, since ClosePanel is already used for panels that may be absent; I should confirm that.

For the score, I add an internal OnScoreChange that raises ScoreChange. NormalModeControl calls it with the difference between the new total and mMyScore before storing the total. The event therefore carries a gain, not a total, and I update its summary to say so. The test should go through the arena start flow and push two round ends with totals of 1000 then 3000. It should check that the HUD's red health, neutral health and red mana reflect the summed gains, and that the special-gauge tip stays hidden.